A download in Exact mode started over the whole project tree does not reliably clean the destination, so stale files stay next to the fresh ones. Downloads that fail also go unnoticed: when a listed file is missing on the server, or the server returns something other than the listed file, the user sees no message and a bad or partly written copy can remain on disk. The status line should name the project and file that failed, and no bad file should be kept.

Today the Exact branch of the download saves script state and cleans root folders only for `this.DownloadNode`. When a `Download` is built from a whole node collection, as in `new Download(Ui.Tree(form).Nodes, DownloadMode.Exact, LevelType.Project)`, the nodes go into `DownloadNodes` and the single node is probably empty. The clean-out therefore never runs for the projects actually being downloaded, and it may even fail. The fix should walk every node in `DownloadNodes`, falling back to `DownloadNode`, and call `PrepareNodeState` and `CleanRootFolders` for each one.

Failures have no path back to the form. The worker ends without setting `e.Result`, and the completed handler only writes "Cancelled". The worker should hand back its failure text as the result, and the form should show it when the run was not cancelled. The fetch should also delete a file left partly written. While I am in this code I also need to guard `FindScriptProject` returning null when there is no script project, and use `tp.Text` as the title fallback.

For tests, I extend the existing exact-mode test. I drop a `stale.txt` into the apps folder, check the project, and run `Start` directly with a `BackgroundWorker` that reports progress. The test then asserts that the stale file is gone and that `Projects/a.txt` reads "a"; this needs `System.ComponentModel`. A new test serves a project, deletes `a.txt` on the server and alters `b.txt`. Downloading `a.txt` must show a status beginning "Download failed P: a.txt, ". Only the prefix is checked, because the error text that follows probably varies. Downloading `b.txt` must show exactly "Download failed P: b.txt is not the file listed", and no `b.txt` may exist locally.